After a new level loads, the on-screen joysticks stop working. The shared joystick list is built only once, by the first joystick that updates, so joysticks created later are never in it. Joysticks from a freshly loaded scene should be recognised and respond like those in the first level.

CJoystick keeps a static `joysticks` array and a static `enumeratedJoysticks` flag. In Update, the first instance to run calls FindObjectsOfType, fills the array and sets the flag, and no instance ever rebuilds it. Statics outlive a scene load, so when a new level creates its own joysticks, the array still holds the old, destroyed ones. The new instances are missing from it, which probably explains why their input is lost.

Resetting the flag on scene load would mean hooking into level loading from somewhere else. A cheaper fix works inside Update: an instance also rebuilds the list when System.Array.IndexOf(joysticks, this) returns below zero, meaning it is not in the list. That costs a linear scan per update over a small array. The check relies on `joysticks` being non-null whenever the flag is set, and the `||` short-circuit covers the first update. A test should load a second level and confirm its joysticks end up in the list and respond.